SessionRegenRule only looks at the innermost sessionState section. If that section does not set regenerateExpiredSessionId but a parent section sets it to false, nothing is reported. The rule should follow inheritance: the nearest sessionState section that actually sets the attribute should decide the result.

The rule walks sessionState sections in a loop, from innermost outward. If the section's regenerateExpiredSessionId is false, it builds a finding and returns it. Otherwise the loop body ends with an unconditional return null. So only the first pass ever runs. An inner section that leaves the attribute out ends the check at once, and a parent that sets it to false is never reached. The comment there says this outright, and the class summary describes the same innermost-only behaviour.

My fix is to return null only when the attribute is present, which means it was set to something other than false. When it is absent, the loop moves on to the parent. The trailing return null after the loop still covers the case where no section sets it at all. I also update the summary and the inline comment. Tests should cover four cases: an inner section without the attribute under a parent set to false should be reported; an inner section set to true with a parent set to false should not be reported; an innermost section set to false should be reported; and no attribute in any section should produce nothing.